Two scale-integration problems need fixing. The generic serial setup runs for every scale model, including ones that already have their own initialization. Also, for the 麟罗ACS-PC and 力度一体机 scales, short or truncated readings can cause an index error instead of being ignored. Scales should initialize once, and malformed frames should be skipped quietly.

In the initialization switch, IntComEB() is called after the switch, so it runs no matter which branch matched. For a model like the one handled by IntYingTai(), that means a second, generic setup on top of the model-specific one, which probably conflicts over the serial port. Moving the call into the default branch makes it the fallback for unrecognized models only. I am not adding a separate condition, because the switch already expresses "no specific handler".

In the parsing code, both the 麟罗ACS-PC and 力度一体机 cases split on commas and guard with Length < 2. The ACS-PC path then reads arr[2], so a two-field frame passes the guard and throws. The comment even says the error gets caught and logged. The right guard is Length < 3, so short frames return early. I apply the same guard to 力度一体机, which probably also reads the third field further down. The outdated comment needs updating too. Tests should feed two-field frames to both models and expect no exception and no weight change. A test should also confirm that a specific model no longer triggers the generic init.